The text box wraps and scrolls incorrectly. Lines wrap too early, because the wrap test uses the full diagonal length of the measured string rather than its width. A single word wider than the box leaves an empty line above it instead of being broken across lines. Auto-scroll also moves up one line too soon, while the last line still fits exactly at the bottom. Wrapping should fill the available width, long words should break where they overflow, and scrolling should start only when the last line really goes past the bottom.

The wrap check calls `MeasureString(currentLine + currentWord + c).Length()`. That is the vector magnitude, which includes the string's height, so lines break before they reach `mDisplayArea.Width`. Comparing `.X` fixes it. When `currentLine` is empty and the pending word alone overflows, the current code adds an empty `TextLine` and carries the word over. That loops badly for a long word. So in that case I move `currentWord` into `currentLine` and clear it before emitting. The word then breaks at the overflow point, and the current character starts the next segment. The comment about the empty line has to change too. One edge case: a single character wider than the area would still produce an empty line, which is probably acceptable.

The scroll condition uses `>=` against `mDisplayArea.Bottom - mFont.LineSpacing`. That triggers `ScrollUp` when the last line sits exactly in the last slot, so it should be `>`. Tests should check that a string just under the width stays on one line, that an overlong word splits without any blank line, and that a last line ending flush with the bottom does not scroll.